The JS-bridge handlers in the ObraRaWebview class read the web page's callback id from args[0]["id"] and then pass it back through browser.CallFunction("pcCallback", ...). The name of that local varies from handler to handler: callback, callback0, callback1 or callback2. Two handlers even read the id twice into two different variables. This makes the handlers harder to read and compare, and it invites mistakes when someone copies one handler to make another. Every handler should name the id the same way, read it once, and keep its runtime behavior exactly as it is.

Each handler on the class starts the same way. It pulls the request id out of args[0]["id"].AsJSON, then either hands that id to a listener such as LTBaseExtendListenerOtherLogin or CreateRandomDeviceIdCallBack, or echoes it straight back through browser.CallFunction("pcCallback", id, payload).Done(). The local holding the id has drifted in name. invokeSdkThirdLogin, invokeSdkBindThirdUser and one earlier handler use callback2. invokeSdkGetOrderInfo, invokeSdkOpenNativePay, invokeSdkPayResult and invokeSdkOpenWebview use callback1. A later handler uses callback0. Others already use plain callback.

The numbering carries no meaning. Except in two handlers, each number is the only id variable in its scope. The worst cases are invokeSdkGetFastLoginDeviceId and invokeSdkGetLoginedUsers. In invokeSdkGetFastLoginDeviceId, callback is declared first and then callback1 is read from the same expression. Only callback1 is ever used, so callback is dead. In invokeSdkGetLoginedUsers, callback1 is read at the top and logged, and then callback is read again from args[0]["id"] just before the reply. A reader has to check whether the two values can differ. They cannot, because args is not modified in between, but the doubling hides that.

My plan is to rename every one of these locals to callback and delete the duplicate reads. In invokeSdkGetFastLoginDeviceId I keep the existing callback declaration and drop the callback1 line. I point both CreateRandomDeviceIdCallBack and the else-branch pcCallback at callback. In invokeSdkGetLoginedUsers I rename the top-level callback1 to callback, use it in the log line, and remove the second declaration. If I left that second declaration after renaming, it would redeclare callback in the same lambda scope, which is a compile error. So that removal is required, not optional.

I considered a shared helper that extracts the id. That would spread across dozens of handlers and change their structure, and the ask is only consistency. A plain rename keeps every call site textually the same apart from the identifier.

Scoping is the main thing to check. Each handler is either its own private method (invokeSdkThirdLogin, invokeSdkBindThirdUser) or its own lambda passed to browser.RegisterFunction. Each lambda has its own scope, so reusing the name callback across them is fine. I still need to check each renamed lambda for an enclosing or nested scope that already declares callback. That includes the try/catch inside invokeSdkOpenWebview and the try block in invokeSdkGetOrderInfo, where a name clash would fail to compile. I should also confirm that no surrounding method has a parameter or field named callback that a lambda might have meant to capture. Log strings such as "id  ====  " and "invokeSdkGetLoginedUsers id == " keep their text. Only the concatenated variable changes. The payloads of "true", "false", the order JSON, the device-id JSON and the user list are untouched.

Since this is meant to be purely mechanical, the checks are mostly compile-level. The project must build without redeclaration or unused-variable issues. A manual or integration test should still exercise a few bridge calls: third-party login fallback returning "false", invokeSdkGetLoginedUsers, and invokeSdkGetFastLoginDeviceId on both the empty and non-empty device-id paths. It should confirm that pcCallback receives the same id the page sent and the same encoded payload as before.